The J1 start-up test starts the program its own way, invoking OnStartup on a new MyApplication through reflection. The other tests start it through the harness. The start-up test should start the program the same way, so all tests begin from the same state.

Right now the test creates a PXELoader.My.MyApplication and looks up the non-public OnStartup on WindowsFormsApplicationBase. It invokes that method with an empty argument list so that MyApplication_Startup runs. The harness already has StartProgram, which OpenMainForm calls before it opens mainForm. So there are two start-up paths. Any preparation StartProgram does, such as fresh settings when freshSettings is set, is probably skipped in J1. With the controller tests coming, I want one way in. Otherwise a change to start-up has to be made twice, or J1 quietly tests something else.

I'll replace the reflection block with a plain StartProgram() call. The call passes no arguments, so freshSettings must be optional, and I should check that its default is the one J1 wants. The imports for ObjectModel, Reflection and ApplicationServices then go. The assertions stay as they are: m_Language is "English" and GetXMLMessage("ModeSelectFormTitle") gives "Mode Select".